The test host builds the stop-audio icon under Main_UI/StopAudio with a GIF component but no GIF data and nothing to draw it on. Tests cannot check that this icon animates while a voice plays, as it does in the real scene.

Right now `Host` creates StopAudioIco and only adds `UniGifTexture` to it. No `gifTextAsset` is set and there is no renderer. The component probably has nothing to decode, and there is no material for the frames to land on. That means a `TextureOf("Main_UI/StopAudio/StopAudioIco")` lookup has nothing to return. The voice-tap test now compares that icon's frame name before and after a short wait, alongside the marker's voiceFramexulei, so the host has to supply both pieces.

I keep a reference to the child. I load the "VoiceAnimation" text asset from Resources into `gifTextAsset` and add a `MeshRenderer`, so frames have a material to show on. I should check that the asset name matches what the marker voice frames use, so both animate from the same GIF. I also need to confirm that `UniGifTexture` picks up a renderer added after it. `stopAudio` is still deactivated afterwards, so the icon only runs once the stop button is shown. The test should pin down that the icon's frames change while audio plays.